The matrix form's code-behind is hard to read. Stage and field coordinates are wrapped in stacked casts such as (double)((double)x * MeterToMicrons), and well indices are cast to int even though they already are ints. The assigned-jobs and total-field-count strings in the action handler are called text and text2, which says nothing about what they hold. I want this code tidied so each conversion appears once and only where it is needed, and the locals say what they hold. Behaviour must not change: the same values reach the editors, the template and the monitor.

Right now the learn-start-point handlers read scanningTemplate.CurrentStagePositionXYZ and write ScanFieldStageStartPositionX/Y as (double)((double)(stagePosition.XPosition) * MeterToMicrons). The stage position also goes unscaled into Matrix.Data[0][0][0][0][0]. The matrix-action handler fills numCurrentXPos/Y/Z and the autofocus range limits with the same doubled pattern inside a decimal cast. The new-start-coordinate branch does (decimal)((double)(...StartCoordinateX)). The well start-coordinate branch indexes Matrix.Data with (int)u - 1 and (int)v - 1, although u and v are declared as int from CurrentSelectedScanWell.WellX and WellY. None of these extra casts does anything. They only make it harder to see where the meter-to-micron scaling happens and where a value crosses from double to decimal.

The cleanup is to keep exactly one cast at each real type boundary. Where the target is a double property, the product of the coordinate and MeterToMicrons needs no cast. Where the target is a NumericUpDown Value or Minimum/Maximum, a single (decimal)(... * MeterToMicrons) remains. The int casts on u and v go away. I am not adding a helper method for the scaling. The pattern is short, and a helper would hide the one place where decimal and double meet, which is what I want to stay visible.

This is only behaviour-neutral if the coordinate members are already double. I believe XPosition, YPosition, FieldXCoordinate, FieldZCoordinate, StartCoordinateX/Y and the autofocus MinValue/MaxValue are all double, but I still need to confirm each declaration. If any is float, then (decimal)(double)f and (decimal)f can round differently, and removing the double step would change the value an editor shows. If one turns out not to be double, that line keeps its cast. The same caution applies to MeterToMicrons: the products only stay double if it is a double constant.

In the same handler, text and text2 hold TotalAssignedJobs and TotalCountOfFields as strings. They feed the "{0} assigned / {1} total" message in five branches: position changed, appended, duplicate changed, duplicate appended and removed. I am renaming them to assignedJobs and totalCountOfFields and updating every use. The format string and argument order stay the same. Those five branches are near duplicates and could be folded into one, but that is a structural change and belongs in its own piece of work.

The sibling forms have the same noise and get the same treatment. That covers the clipping-area start point, the x0/y0 taken from numStartPtX2/Y2, the loop-bar maximum from numCountLoops, the focus-plane Z reads, the radius and rectangle area calculations, the (Object)this passed to MatrixHelper.ShowHelpFileTopic, and the (int)countOfLoops in the run-time sums. In each place I keep the decimal-to-double casts on control values, because those are real conversions. For countOfLoops, removing the cast only compiles if it is already an int, so I need to check its declaration. The run-time product keeps its existing overflow behaviour; this cleanup does not touch that.

A test should pin the outputs, not the form of the code. For a known stage position, ScanFieldStageStartPositionX/Y and the current-position editors should hold the same micron values as before, and Matrix.Data[0][0][0][0][0] should keep the unscaled meters. The well start-coordinate branch should still read the well at u-1, v-1. The monitor should still show the same "n assigned / m total" text. The autofocus range limits should match the scaled drive limits. Building with warnings treated as errors will also catch any cast I remove that was actually narrowing something.